When I edit a member replacement that is second to last in a type's list, the edited entry jumps to the end, swapping places with the last one. An edit should keep the entry where it was, so the order I set up stays unchanged.

When a member replacement is edited, the old entry is removed with RemoveAt(existingIndex) and the new one is put back. The current code checks whether existingIndex equals Count - 1 of the shortened list. If it does, it calls Add instead of Insert. After the removal, that condition is true exactly when the edited entry was second to last. In that case Add puts the new entry after the real last entry, which swaps the two.

The special case isn't needed. Insert already accepts an index equal to Count, so a plain Insert(existingIndex, …) handles every position. If the entry was originally last, existingIndex equals Count after the removal and it is appended. If it was the only entry, the index is 0 on an empty list. Setting the ListBoxItem Tag and calling PopulateMembers stay as they are.

A test should edit the first, middle, second-to-last and last entries of a list of three or four. Each time it should check that the order is the same and only the edited entry has changed. I should also check whether the cached member-replacement regex is rebuilt after edits are saved.